The shutdown tests build a test rig and never release it. Each test should clean up its rig when it finishes, so runtimes, timers or other resources don't leak between tests or keep running after a test ends. That leak can make the suite flaky or slow.

Right now each ShutdownTests case creates a Rig with a plain local (var rig = new Rig()), calls rig.Runtime.Start(), and feeds it state through OnState. Nothing stops the runtime or disposes the rig at the end. A shutdown countdown is involved, and one test is async, so whatever the rig started could outlive the test. That could include a countdown, a clock or background work. I want the rig's lifetime tied to the test's scope.

The simplest fit is for Rig to be disposable and for each test to declare it with using var. Then disposal happens on every exit path, including a failed assertion. The alternative is a try/finally or an explicit Stop call at the end of each test, which repeats itself and gets skipped when an assertion throws. This means Rig itself, probably in another file, has to implement IDisposable and tear down the runtime and anything it owns. That teardown still needs a look to confirm it stops a pending countdown. A check would be that disposing a rig after Start leaves no countdown running.